When saved hero data is loaded, the hero level cap and unlocked levels are recalculated once for every hero entry. This repeats work that only needs doing once per load. It also means the cap a saved level is checked against could shift partway through the list. The cap should be settled once, before any hero's saved level is checked.

In the loading routine, the saved string is split into per-hero entries, and then each iteration does the same steps in order. It parses heroesPurchaseState and heroesPurchaseLvl for that hero, then calls UpdateHeroCapInfo and UpdateHeroUnlockedLevels. Only after that does it compare heroesPurchaseLvl[i] against heroMaxLevel and lower saved levels that reach the cap. Neither update call takes the loop index, so running them per hero is redundant. If they read hero state, heroMaxLevel could differ between early and late heroes, because each call sees a partly loaded array.

I'll call both updates once, after the item list is fetched and before the loop. That gives every hero the same heroMaxLevel. The catch is ordering. If UpdateHeroCapInfo or UpdateHeroUnlockedLevels depends on the purchase levels being loaded, calling them first would use stale values. I still need to check what they read. I could call them once after the loop instead, but the clamp inside the loop needs the cap already set, so before the loop is the right place. A test should load saved data with levels above the cap and check that every hero is clamped against one consistent heroMaxLevel.